The main window misbehaves in three cases. When contracts are set to show, the contracts grid's column setup looks up the company-name column as "Razao", which may not match the name in the ListaVencCont result. A level 5 (financial) user should reliably get the Financeiro menu while the other areas stay off. And "Sistema Pendente de várias Atualizações" appears for systems updated only weeks ago, depending on the day of the month, instead of only when the last update is more than three months old.

The update warning has two conditions. The first turns both dates into values with CDate. The second formats Login.wVerSistema and the three-months-ago date as "dd/MM/yyyy" strings and compares the text. Text comparison on that format reads the day first. An update on the 1st of last month sorts before a cutoff on the 15th, so the warning fires even though the date is recent. An old date on the 28th can sort after the cutoff and be missed. I'll wrap both sides of the second condition in CDate, matching the first. Login now stores wVerSistema with its time stripped, so only the day part is compared. A test should set Empresa.atualizacao to today, to the first of last month and to the 28th of four months ago. It should check that only the last one shows the pending message.

For level 5, the block disables DptoPessoal, Operacional, Compras and others. I'll set FinanceiroToolStripMenuItem.Enabled to True explicitly there. Then this profile always has the financial menu, whatever an earlier step left it as. A test should create a level 5 user, check wModulo, check Financeiro is enabled and check DptoPessoal is disabled.

In the contracts grid, the other columns keep their names. Only "Razao" becomes "razao", probably to match how the query names the column. A test should turn mostracontr on and check that GroupBox1 is visible. It should also check that the first contracts column gets BottomCenter alignment.